The harness's "type" command sets an InputField's text but never ends the edit. Handlers waiting for the player to finish typing, such as the web shop's search bar, never run, so a test cannot drive a search the way a player would.

Today "type" splits the rest of the line at the first space and looks up the field by path. It then runs a lambda that only assigns input.text, or an empty string when no text follows. Assigning text from code does not simulate submitting the field, so onEndEdit listeners never run. The shop's searchBar is now being wired to UIWebShopScreen.SearchBarEndEdit through onEndEdit. With the current command, typing into it would leave that handler untouched.

I want "type" to act like a player who types and then leaves the field. So inside the same Run I set the text and then invoke input.onEndEdit with the resulting text, and I update the comment to say so. The empty-text case invokes it too, with "". A test should type into the shop's searchBar and check that the search result UI updates, which proves that end-edit fired with the typed string.